The Employees class mixes the members used during access validation with the general employee data methods, and Visitors and Devices have the same mix. I want the access-check surface of each of these classes kept in its own place. Callers and the public API must stay unchanged.

Right now Employees is a single class that holds the private _dataLayer, the EmpMoviments, HasAccess and IdEmployees properties, and a long run of stubbed methods. Among those stubs, HasEmployeeAccess with its twenty parameters and LoadEmployeeData both throw NotImplementedException. They belong to the access-decision path, not to general employee queries such as GetUsersToProcess. The same split makes sense in Visitors, with AllowAcess, CardReq, VisitorMovs and HasVisitorAccess, and in Devices for the count-people, capacity-log, LED-panel and open-time-zone members.

I'll make each class partial and move those members, signatures unchanged, into a second partial declaration in the same namespace. I'm not pulling them into a separate helper type, because that would force every caller to change. The members that move are auto-properties and throwing stubs, so no field access crosses the split. Two things need care: each member must be declared exactly once, and the new files need the usings for Doors and DateTime. The check is that the solution still builds and every caller still resolves these members on the same classes.